The main window's agenda buttons and quick-access toolbar do not keep track of what is actually open. When I open two agendas, more than one agenda button can look pressed, or a button stays pressed after "Close all" has closed every agenda. Worse, if I try to close the program and answer No to the "Close program" question, the agendas stay open but their links vanish from the toolbar. The pressed state should mark exactly the active agenda (none when nothing is open), and refusing to close should leave the toolbar as it was.

The main form keeps a list of agenda buttons, `agendaBarButtons`, one per agenda, and each is a `BarButtonItem` with a `Down` state. Opening an agenda from one of them creates an MDI child such as `DispatcherVaMainForm` or `SparePartsMainForm`, and that agenda's ribbon is merged into the main `ribbon`, so its toolbar gains item links. As I understand it, the `Down` state is set when a button is clicked but is not reliably brought back in line when another agenda becomes active or when `bbZavritVse` closes everything. That leaves stale pressed buttons.

The toolbar problem is probably a matter of order. When the main form starts closing, the work that drops the agendas' toolbar links likely runs before, or regardless of, the "Close program" question. A No answer then cancels the close, but the links are already gone while the agendas are still open. I want the state to depend on the outcome: nothing gets torn down until the close is actually going ahead, and if it is cancelled the toolbar stays exactly as it was.

For the pressed state I would rather not patch each click handler one at a time. I will derive `Down` from the single fact that matters, which agenda MDI child is active. I will update it whenever the active MDI child changes and whenever the set of children changes, so "Close all" and closing one agenda fall out naturally. Setting `Down` only inside the button click would again miss activation through window switching, the navigation bar and close-all. For closing, I need to check where the link cleanup and the confirmation sit in the `FormClosing` path and make the cleanup happen only once the answer is Yes. I should also check whether the children's own closing handlers touch the merged toolbar when the parent's close is cancelled.

There are a few edge cases. A non-agenda child window is active, and then no agenda button should be down. Two agendas are open and one is closed, and the remaining one should become pressed once it is active. Pressing an already pressed button must not leave it unpressed while its agenda stays open. Close-all with nothing open should simply leave every button up.

The existing agenda-buttons test is the place to pin this down. Its dialog callback answers No to the first `ProgramClose` question, Cancel to the `VehicleVaDeaDispoDlg` form, and Yes or OK otherwise. After both agendas are open it counts the buttons with `Down` set and expects exactly one. It then calls `Close()` on the main form, which gets the No, and expects the toolbar to still have two item links. After "Close all" it expects no pressed buttons, alongside the existing checks that no children are left open and on the link count and client height.